The export and import folders are given as literal "My Documents\Export" and "My Documents\Import" strings. Outside the handheld device, for example when the program runs on a desktop or under the test run, these resolve against whatever the working directory is, and the backslash is not a separator on every platform. Files end up in odd places or are not found. Export and import should use the user's real Documents folder on any platform. A missing import folder should simply be created, not reported as a failure.

Right now cEXPORTDIR and cIMPORTDIR are compile-time constants holding device-style relative paths with backslashes. The export routine goes further and repeats "My Documents\Export\" as its own literal instead of using the constant. UnzipAllFiles returns -2 when cIMPORTDIR does not exist. On a desktop or under the test setup, the paths are relative to the current directory, and on non-Windows hosts the backslash becomes part of a file name rather than a folder separator. The code around this is already moving that way: LoadDeviceData and the log path now use Path.DirectorySeparatorChar instead of hard-coded backslashes.

I will build both folders from Environment.GetFolderPath(SpecialFolder.MyDocuments) with Path.Combine. A method call cannot be a const, so they become static readonly fields. The export routine will use cEXPORTDIR plus Path.DirectorySeparatorChar, so there is one source of truth and the trailing separator its later concatenation expects is kept. I could keep the -2 return and make callers create the folder, but a missing import folder is a normal first-run state. Creating it in UnzipAllFiles is simpler, and the method then finds nothing to unzip. The doc comment has to drop -2. Callers that branch on -2 still need a look, since that case can no longer happen. I also bring in the base SharpZipLib namespace, probably for its exception types in the zip error handling.

A test should check that UnzipAllFiles with no import folder creates it under Documents and returns 0. It should also check that an export lands under Documents/Export, with the folder created if it is absent.